The XML doc comments on the PlayAnim and CrossFade overloads in Sellaria_Animation do not match the method signatures. Each one documents a parameter named "anim", but the real parameter is asz_animationName. The two CrossFade overloads that take af_CrossFadeTime also document an af_animSpeed parameter they do not have. Because of this, the compiler warns about doc/parameter mismatches, IntelliSense tooltips show the wrong or no parameter descriptions, and generated API docs mislead readers. The comments should describe each method's actual parameters.

Every PlayAnim and CrossFade overload in Sellaria_Animation carries a summary plus param tags, and all of them use name='anim' for the animation-name argument. The signatures call it asz_animationName, so the tag binds to nothing. C# tooling flags that as a mismatch, and editors drop the description from tooltips. The CrossFade(string asz_animationName, float af_CrossFadeTime) overload and the one that adds a WrapMode ao_wrapMode also have a param block for af_animSpeed, described as the normalized global animation speed. Neither overload has that parameter. It looks copied from the PlayAnim docs that do take af_animSpeed.

The fix is to rename each 'anim' tag to asz_animationName and delete the stray af_animSpeed blocks on those two CrossFade overloads. I'm not renaming the method parameters to match the docs, because asz_animationName follows the prefix convention the class already uses (af_, ao_). Renaming parameters would also break any caller that passes arguments by name. Code behaviour doesn't change; only comments do.

The af_animSpeed tags on the PlayAnim and later CrossFade overloads stay, since those methods presumably take that parameter. I should still check each remaining tag against its signature. I'm not sure af_CrossFadeTime and ao_wrapMode are documented anywhere. If they aren't, the compiler will keep warning about missing param tags, and adding short descriptions would finish the cleanup. Other files in the project may have the same copied 'anim' pattern and are worth a look. There's nothing to unit test. The check is a build with XML documentation output enabled that produces no param-name mismatch warnings for this class.